The customer portal's Campaigns page lets staff tick several campaigns in the grid and delete them together, but nothing checks that this works. A regression that deletes only the first ticked campaign, or touches unticked ones, would go unnoticed. I want coverage that, after a bulk delete, every ticked campaign is gone and the unticked ones remain.

No production code needs to change here; what's missing is a test of the bulk-delete path on the external Content Campaigns page. Its delete handler, DeleteEntries, and the grid it reads from, the "campaigns" field, are both non-public. So rather than adding hooks to the page only for testing, I'll reach them by reflection. I'll open the page through EmployeeRequest.Open with the usual master and login fixtures. Then I'll swap in a MaxGridBase whose ID is "campaigns" and whose Selection holds the keys I choose, and invoke DeleteEntries directly. This avoids simulating a full postback, and the test still goes through the page's real delete logic.

The case that matters is a multi-row selection with something left over. I'll insert three campaigns, tick two and leave the third. Ticking only one would not catch a handler that stops after the first key. Having no untouched row would not catch one that deletes too much. The assertion reads everything back with access.ReadList("", 0) and checks that only "Winter sale" survives. Comparing names gives a readable failure, and the exact sequence pins both that the two ticked rows are gone and that the unticked one stays.